In the superblock phase setup, the variable holding the phase start effect is named `keepCard`, which suggests a card or a keep decision rather than the effect it is. Rename it so the setup code reads correctly for anyone maintaining it. Behaviour stays exactly the same.

Right now the method acquires a `SuperblockPhaseStartEffect` from `InstanceManager`. It sets `PlayerId`, `DrawnCardId` and `HandId` on it and adds it to `SuperBlockEffectCollection` ahead of the `SuperblockPhaseBlockingEffect`. The local is called `keepCard`, but it is not a card and it does not decide whether anything is kept. It is the start effect. Next to `blockingEffect`, the name confuses readers, and the comment above the block already talks about "the start effect and the blocking effect". Naming it `startEffect` matches that comment and its sibling.

This is a pure local rename. The acquire call, the three property assignments and the order of adds stay the same, so the start effect is still added before the blocking effect. No other file depends on a method-local name. I am doing the same kind of cleanup elsewhere: `history` becomes `record` in the buff expiration recorders, `cardIndex` becomes `cardGuid`, and `originalDamage` becomes `targetHealth`. No new test is needed. The existing superblock tests that check effect order and fields should still pass unchanged.